The game-options test builds the button-bindings screen by hand: a list-item prefab, a black background with a canvas group, and content for each scroll column. Other test suites repeat the same hand assembly. The bindings screen should instead be set up the way the shared boot scene sets up every other screen, so all the tests stay consistent and shorter.

Today the setup creates a "ButtonBindingsListItem" prefab with a ButtonBindingsListItem component. It gives a "BlackBackground" child a Canvas and a CanvasGroup. It passes both as the listItemPrefab and blackBackgroundCanvasGroup fields when it adds ButtonBindingsViewController. It then walks every ScrollRect under the controller and points each one's content at a new "Content" child. This is a copy of what the screen's scene asset holds. Other suites are moving the same kind of hand-built wiring into Host.BootScene, for example the config assets, Fill for console and social panels, and the inventory content. So this test is the odd one out.

I'll move this wiring into a BootScene helper, BindingsScreen, that takes the added controller. The test keeps only the Add call and one call to that helper. The controller still lives under root's "ButtonBindings" child, and it is still handed to GameOptionsViewController as buttonBindingsController before root goes active. That ordering matters because the components wake on activation. The helper must still set every ScrollRect's content, including inactive ones, and still give the background both a Canvas and a CanvasGroup. The existing test should still pass, including its OnAnyButtonBindingsChanged listener.